Pressing F11 in the main window opens the stopwatch by hand, but the data logger's watchdog stays armed while the dialog is up. A manual timing can then be disrupted by a watchdog alarm. The watchdog should be off while a hand-opened stopwatch is showing and back in alarm mode once F11 closes it, matching what already happens when the drive triggers start and end a run.

Today `Form1_KeyDown` checks `tsmiStartTimeMeasurement.Enabled` and `Keys.F11`, then calls `_stopwatchForm.ShowDialog(this)` without changing `_dataLogger.WDMode`. The trigger-driven path is already covered by `StopWatchTests`: that test waits for the watch to hide and for `WDMode` to reach `WatchDogMode.Alarm`. The manual path skips the disabling step, so the watchdog keeps running during the modal dialog. The fix is to set `WDMode` to `WatchDogMode.Disabled` in the handler just before `ShowDialog`. I still need to check that something after the dialog closes restores `Alarm`. Probably the stopwatch's close path does this, since the trigger test relies on it.

I'll extend the existing test rather than add a new one, and rename it to say F11 both opens and closes the stopwatch. After the trigger run ends, it enables the menu item as a started logger would. It then calls the private `Form1_KeyDown` through reflection, inside `BeginInvoke`, because `ShowDialog` blocks the UI thread. The test should check that the watch becomes visible with `WDMode` set to `Disabled`. Next it sends F11 to the watch's `OnKeyDown`. Finally it waits for the watch to hide and for `WDMode` to read `Alarm` again, before disposing.